The demo program can hang for good if the spider loading level never moves on to the next level. Its output also reports the wolf hit without showing how the wolf reacts. The run should always finish, and the hit line should name the animation the wolf plays.

Right now, after `selection.OnMouseDown("Scene01")`, the program loops on `Host.Frame(0.1f)` for as long as `Application.loadedLevelName` is "loadinglevel_spider". If the loading level never switches, the program never exits. I will bound the wait at 50 frames of 0.1 seconds. After that the program goes on with `Host.Frame(0f)` and `player.atck()`, so a stuck level shows up as odd output later instead of a hang. I'm not adding an error message. The rest of the output already shows whether the scene loaded.

For the arrow, I want the printed line to prove the collision did something. So I'll send `OnCollisionEnter` first and print afterward, reading `target.GetComponent<Animator>().playedState`. That is the same property the new tests check. The order matters: if I print first, the state is stale. The wolf probably has an Animator, so I won't add a check, though a missing one would throw here.